validatePassword compares the stored hash with the recomputed one through a hand-rolled XOR loop that is hard to read and maintain. I'd like it to use a plain, idiomatic sequence comparison that gives the same true/false results, with a doc comment that describes what it actually does.

Today validatePassword splits correctHash on ':' and reads parts[0] as the iteration count, parts[1] as the Base64 salt and parts[2] as the Base64 hash. It runs PBKDF2 with an output length of hash.Length, then ORs the XOR of the two lengths and of each byte pair into a uint diff, returning true only when diff is zero. I want to replace that loop with a single call to LINQ's SequenceEqual on the PBKDF2 output against hash, which means adding a using for System.Linq. Because PBKDF2 is asked for exactly hash.Length bytes, the lengths should always match. SequenceEqual also returns false on a length mismatch, so the result for every input stays the same.

SequenceEqual returns as soon as it hits the first differing byte, so the comment's claim of a constant-time comparison would no longer be accurate. I'll trim it to just say the two are compared. Malformed input still throws from Split indexing, Convert.FromBase64String or int.Parse, exactly as before. Tests should pin down that a correct password validates and a wrong one does not. They should also cover round-tripping through whatever hashing routine the file provides, which I still need to check.